The phone-interface objects in the business layer are obtained in several different ways. This class goes through its own opaque helper, while neighbouring classes construct interfaces directly or use a separate factory. Because of that, the version of the interface a request gets depends on which class serves it, not only on the edition the caller sends. Every method here should pick its interface from the edition name through the same shared path the rest of the layer uses. The goal is for behaviour per edition to be consistent and to be decided in one place.

In this class, every method that needs a BasePhoneInterface gets it by calling SingletonHolder033.Invoke. The argument is either the EditionName parameter or the edition pulled from the request model through InstanceHolder0122.Call. The name of that helper does not say how it picks or builds the interface, and it is unclear whether it matches what other classes do. The calling code plainly treats it as the edition-to-interface lookup, and I read it only that way.

The wider problem is that the layer has no single way to obtain an interface. Some classes construct BasePhoneInterfaceBLL from a connection string. Some use PhoneInterFactory.CreateBasePhoneInterFace, some call new BasePhoneInterface on a deserialised request, and others have local helpers such as getPi or NewDataBase. I am moving all of these onto PhoneInterfaceManger.getPhoneInterfaceVersion, keyed by edition name, and this file has to follow. The choice of version then lives in one place.

Here the replacement is mechanical. At each of the five sites, the opaque call becomes PhoneInterfaceManger.getPhoneInterfaceVersion with exactly the same argument, so the edition value passed through does not change. The two sites in the grouped fetch path keep their shape. One is the preparatory SingletonHolder1492 call, made only when the group comparison matches. The other is the general method that starts from EditionName. GetDifDloadInfoByBType changes in the same simple way.

There is an alternative: keep the local helper and point its body at the manager. That would leave a redundant layer of indirection that hides which lookup is used, and it would cut against what the other classes are doing. Calling the manager directly is clearer.

GetDifDloadInfoByPType needs some thought, because it asks for two interfaces from the same edition. iBASE1 serves only the preparatory call and iBASE serves the fetches. I keep both requests as they are. I still need to check whether the manager hands back a shared instance or a fresh one for each call. If it is shared, the preparatory call and the fetches will run on the same object, and that only works if the interface holds no per-call state. I also want to check what the manager does with an empty or unknown edition string. That should match whatever the old helper did, or at least fail clearly.

Other classes need the same treatment, as noted above. Some of them also change which method they call on the interface, for example TodayyData becomes TodayDataa and GetVipCardBLL.GetList becomes Pi.GetVipCard. So I should compile the whole project to confirm that every method used here exists on whatever the manager returns. A test should pin down, for each edition name, that these methods receive the interface version the manager assigns to that edition. It should also confirm that the group-gated preparatory call still runs only when the group matches, with its arguments unchanged.